Several services cast warehouse fields to int even though the values already have the right type, and some code keeps a redundant local alias. This clutters the code and obscures the real types. Clean it up with no change in behavior.

In this service, building each Deposito casts fili.DEPOSITO to int before assigning it to DepositoId. The same pattern shows up in other services, in TB_ENDER filters, in Depositos construction, and in VwEtiquetaLote queries. The DEPOSITO and Deposito columns now probably already have a type that fits these assignments, so the casts do nothing except hide a mismatch if the types ever diverge. I'm dropping them everywhere together so they compile consistently. Any other remaining casts on these fields still need a look.

The inventory-creation method also has a smaller problem. It assigns data to newInventario and then sets Sequencia through that alias. Because the alias refers to the same object, the write was already mutating data. Writing data.Sequencia directly produces the same behavior and makes it clear that no copy exists. A test should check that the sequence equals the current maximum SEQ plus one, that it is 1 when no rows exist, and that Ficha is 1.